The menu check-state code hard-codes how many encryption algorithms (7) and hash algorithms (5) exist. Adding or removing an algorithm silently breaks the menu checkmarks, because a size check fails and nothing updates. The counts should come from one shared definition.

Right now the method that marks the chosen encryption method builds a BitArray of length 7. SetEncryptionChecks only applies the flags when setter.Length == 7, and SetHashChecks only when the length is 5. If someone adds an algorithm to the menu and builds a longer array, the length guard quietly rejects it and no checkmark changes. No error shows up, so the fault is easy to miss. The literals also repeat the same fact in two places for encryption.

I'll refer to Config.NR_OF_CRYPTO_ALGO and Config.NR_OF_HASH_ALGO instead. The Config class is already the natural home for shared settings, so one edit there keeps the array builder and the guards in step. I could drop the length guard altogether, but then indexing setter[n] could throw on a short array. I'll keep the guard and only change its source.

I still need to check that Config defines both constants as 7 and 5, so behaviour stays the same. Callers that build the hash BitArray probably have literal sizes too and should use the constant. A test should confirm that an array of the configured length updates the menu checks, and that an array of the wrong length leaves them unchanged.